Some local variable names in the shipyard shelf code do not say what they hold, so the code is harder to read than it should be. The list of sorted ship names is called as if it held something else. The loop variable that walks the components already built is named like a fragment of a sentence. The loop that strips copied labels from a preview names its children as if they were colliders. I want names that match what each variable holds, with behaviour left exactly as it is, so the next person can follow the ordering, numbering and cleanup logic without guessing.

There are three spots in ShipyardShelf where a local name works against the comments beside it. While ordering ships, the code fills an ArrayList with each extant ship's gameObject name, sorts it, and then for each distinct name collects every ship with that name into orderedExtantShips. A name repeated in the sorted list is skipped after its first place. That list is called holderNames, which suggests holders rather than ship names. When naming components, a foreach over listOfShipComponents stops at the first null slot and counts earlier entries named componentName or componentName plus the running suffix. That variable is called checkThe, which reads like half a sentence. In the preview spawn, the loop over preview.transform destroys each child, and the comment says these are label children from the shelf entry. The variable is still called nonColliding.

The fix is to rename them: shipNames, earlierEntry, and label. Each name says what the variable holds, and the comments nearby already explain the rest. I could restructure these loops, for example with a dictionary grouping for the ordering. But that would change the logic I only want to make readable, so I am leaving the control flow alone. The casts, the comparison against the previous sorted entry, the break on a null entry, and the count increment all stay as they are.

All three are locals used only inside their own method and loop, so no other code refers to them. I still need to rename every use of each one consistently. That means the Add, the Sort, the Count bound, both index comparisons, and the inner match for the name list. It means both name checks and the null check for the component entry. It means the Destroy call for the label. If I miss one, a stale name will fail to compile, which makes slips easy to catch.

Behaviour should not change, so the useful checks are the existing ones. Ships sharing a name still appear together at that name's first sorted place, with no duplicates. A third component of the same name is still labelled with the suffix 3. The preview is still left with no child transforms. A compile plus a pass through the shipyard shelf, both docked and in space, should be enough to confirm this.